Currency and culture used for formatting report output are shared across all requests, so one user's currency or culture can leak into another user's report on any thread. A monthly report whose final table lacks the expected single row also silently reuses the previous call's currency. Each report should use only its own settings, with USD as the fallback.

Right now CURRENCY_CODE and USER_CULTURE are plain private statics. Every call writes to them and every formatter reads them, so concurrent requests race, and whatever a request set last stays in effect for the next one on any thread. For a monthly call, CURRENCY_CODE is assigned only when ds.Tables[FINAL_TABLE_FOR_MONTH] has exactly one row, so otherwise the previous value wins. I'd rather not thread the values through every formatting method as parameters, since that would be a wide refactor. Marking both fields [ThreadStatic] keeps each request's values on its own thread. One catch is that the field initializers run only on the first thread, so other threads start with null. That is why I reset CURRENCY_CODE to "USD" at the top of the try block, before any header or table is formatted, and update the comments to match.

USER_CULTURE probably needs the same reset wherever it is assigned. I still need to check that every path sets it before formatting. If anything formats after an await or on a different thread, it will read another thread's value, so I need to look at those callers too. A test should run two calls with different currencies in sequence and check that a monthly call with no single final row formats in USD. It should also run calls in parallel and check that they don't mix currencies.